The floating tag-selection popup is positioned by three separate code paths in this control, and each one clamps the popup to the screen using a hard-coded height of 217 pixels. If the popup's real default height ever differs from or drifts away from that number, the overflow correction goes wrong and the popup can land partly off-screen. All three paths should use the one authoritative default height of the tag-selection control, so positioning always matches the popup that actually opens.

Today three places in this file compute the popup location the same way. They take the strip's or parent's screen origin, shift it left by the control's Left plus 2 and down by 1, and pass it to DialogsAssistant.ScreenOverflowFix. The size they pass is the clamped width by a literal 217, anchored at ContentAlignment.TopLeft. The result goes to UIFacade.Dialogs.SelectTagsFloat. The 217 is a magic number that describes another control's size. Nothing here ties it to that control, so a change to the popup's layout would silently break the overflow math in all three spots.

DialogsAssistant already owns the overflow fix, so it is the natural home for the popup's default height. I plan to reference DialogsAssistant.SmartTagSelectionControlDefaultHeight. Since nothing else in the codebase changes alongside this, that member probably exists already. I still need to confirm it does and that its value matches what the popup really uses, ideally 217 so behaviour stays the same today. I considered a file-local constant instead, but that would still duplicate knowledge that belongs next to the dialog code. Pulling the three location computations into one helper is tempting, but it is out of scope here. Only the height changes. The width, the offsets, the anchor, and the ObjectID checks for 3703 and 3105 stay as they are.

The third path also picks between the workspaces-and-folders list and the tags-and-workspaces list. If those lists open popups of different heights, one shared default may still be imperfect, and that is worth checking. A test should place the strip near the bottom and right screen edges and assert that each of the three paths yields the same location as before. It should also check that the location is derived from the shared height, not a copy of the number.